In the shop's coin-exchange table, exchanging coins while the ad cooldown countdown is running rebuilds the table, and the countdown on the ad row stops ticking or the ad becomes available again. The countdown should carry on and the ad stay locked.

The existing test already covers the plain countdown. After the ad row is used, row 1's label_num starts with "29:", and calling on_click_cell on ChgCoinCell#1 produces no "[ad]" while spcoin sits at 13. An exchange through ChgCoinCell#2, confirmed with positive_button, rebuilds the table. The rebuilt cells are probably fresh clones that do not pick up the running timer, so the new label is left frozen or loses track of the remaining time. I want the rebuilt row to read the remaining time from state that outlives the cells, not hold its own timer, so a rebuild cannot reset or stop it.

The test should extend the existing scenario. Exchange mid-countdown, then check that row 1 still starts with "29:". After "wait 2" the text must differ, which proves it is still ticking, and clicking ChgCoinCell#1 must still not show "[ad]".